The main form ignores the user's saved preferences. Hiding the cabinet, scan thumbnails or quick search, the zoom mode, the viewer background colour and the folder to monitor all fall back to their defaults when the form loads. They are read under names that no longer match the names they are saved under elsewhere. The background work that loads the user's data is set up but never runs, so whatever it should fill in stays empty. Each person's chosen layout and settings should apply every time the form opens.

Two things are wrong in this form. In the setup method near the top, a BackgroundWorker is created and _bgw_user_DoWork and _bgw_user_RunWorkerCompleted are attached to it. Nothing ever starts it, so neither handler runs and the user-related work it exists for never happens. The fix is to call RunWorkerAsync on it after the handlers are attached. Running the work inline is the other choice, but that would block the UI thread and ignore the worker pattern the code already uses.

The second problem is in the try block that applies user configuration. It reads settings through UserSettingTitles members such as Hide_Folders, Hide_Scan_Thumbnails, Hide_Quick_Search, Zoom_Mode, Background_Color and Folder_To_Monitor. The settings titles have moved to a new set of names, and the writers are being moved over too. For example, the monitor-folder menu handler stores its path under MONITOR_EXPLORER_FOLDER_PATH, so reading under the old name cannot find it. I'm switching the readers to HIDE_CABINET, HIDE_THUMBNAIL_VIEW, HIDE_QUICKSEARCH, AUTOZOOM_MODE, VIEWER_BACKGROUND_COLOR and MONITOR_EXPLORER_FOLDER_PATH. Advanced_Scan keeps its name here, because the writer is the one being corrected to match it. I could keep the old names as aliases, but one name per setting is clearer and avoids drift between readers and writers.

There is an edge case to keep in mind. The comment on this block says that when one read throws, every statement after it is skipped and keeps its designer default. One bad key early on, such as the cabinet line, therefore hides every later setting. That is probably why the whole group appeared broken and not only one option. The system-wide monitor folder still takes precedence over the user's folder, and that logic does not change. The cabinet page is still only touched when CoreSecurity.ManageCabinet is true.

Other places read or write these same titles, and they all need the same renaming. That includes the scan and monitor menu handlers and any settings dialog that saves these options. I'll search the project for each old member name. A test should save each of these user settings under its current title, load the form, and check that the visibility flags, zoom mode, background colour and monitored folder match. A second test should show that the user worker's completion handler actually runs.